Some of the in-game UI does not work in the built scene. When the player uses an item, no notice slides in to say so. Bonus messages have nothing to appear in. The pause screen's yes/no box for leaving to the start menu has no control to be centred on. The message boxes and the fade to and from black have nowhere to live either. These should all appear and then go away as in normal play.

The scene builder makes the pause screen with its four option labels, then the other screens, then hides some of them. Nothing gives the pause screen a dfControl, and the menus get no control for placing message boxes and no fade quad. There is no bonus message or duration notice either. So the components that expect these parts have nothing to work with. I'll put a dfControl the size of GuiScreen on the pause screen so its yes/no box can centre on it. A helper will add the menus' own Control and FadeQuad at the same size. Another will build the two notices. Each notice is a panel with a UISlideIn and its labels, and UISlideIn keeps the panel hidden until it is sent on screen, so I don't call StartHidden on them. The notices go in the screen-builder partial next to the other full-screen parts.

The test should check that after the item key is pressed, the screen contains "Notice: " plus the localised item name. After the item has run out and a few hundred more frames have passed, that text should be gone, which shows it slid out rather than staying up.